The multiplayer race settings controller, like several other UI controllers, cannot subscribe to touch events on the elements it gets from its context without first casting each one to the concrete `Widget` class. Every bind and unbind line carries this cast, which makes the code noisy. It also hides from the compiler whether the returned element is really a widget, so a mismatch would only fail at runtime. The controller should be able to attach and detach its touch-began and touch-ended handlers directly on what the context returns. Behaviour must stay the same.

Right now the bind and unbind methods of `ContentMultiplayerRaceSettingsController` take each element from `cContext` and cast it to `(Widget)` before touching `OnTouchBegan` or `OnTouchEnded`. This covers the panels, the previous and next race buttons, the simple-race and elimination toggles, the pink-slip yes and no buttons, and the less-money and more-money buttons. The two `OnToggled` subscriptions already go through without a cast. That tells me the getters return something narrower than `Widget`, probably a per-control interface. It exposes the control-specific event but not the shared touch events, so the cast is there only to reach members the declared return type lacks.

The root cause is in that declared type, not in this controller. The same pattern appears in the lobby host controller, which casts to reach `GetData`. It appears in the topbar state, which casts to reach `SetWidgetAnimation`, and in the options controller, which casts a toggle source to reach `GetName`. So the shared widget surface (touch events, data, name, animation) probably needs to be reachable from whatever the context getters return. Once it is, every call site can drop its cast. I would rather fix the type once than keep sprinkling casts, and I would rather not change the getters to return the concrete class either. That would tie every controller to the implementation for the sake of a few common members.

This controller's own job is mechanical. Each cast subscription becomes a direct one on the getter's result. The bind and unbind lists stay in the same order, and each `+=` keeps a matching `-=` with the same handler. That symmetry matters more than the cosmetics. If the touch events are exposed by forwarding add and remove accessors, unsubscribing with the same method group has to reach the same underlying delegate list as before. Otherwise leaving the state would leave stale handlers attached. I need to check that the exposed events forward straight to the widget's own events and do not wrap the delegate.

One behavioural detail changes in a small way. With the explicit cast, an element that was not a `Widget` would throw an `InvalidCastException` at bind time. Without it, the compiler checks that the member exists. So any getter whose declared type does not yet carry `OnTouchBegan` or `OnTouchEnded` will now fail to build rather than fail at runtime. That is the point, but it means every getter used here has to be covered. Those are the panels, buttons, toggles and, in the lobby host, the icon, pink-slip yes button and money elements read through `GetData`.

Beyond this file, the interfaces or getter return types in the context classes need those members. The other controllers that cast for `GetData`, `GetName` and `SetWidgetAnimation` should drop their casts at the same time, so the codebase does not mix both styles. There are probably more cast sites than the ones I have listed. A search for `(Widget)` across the project should find the rest.

A test should check that entering the race settings state and touching each button or panel fires its handler exactly once. Leaving the state and touching again should fire nothing. Re-entering should fire once again, not twice, which shows that unbinding really detaches through the new path. Toggling the simple-race and elimination modes should still fire both the toggle handler and the touch-began handler. In the lobby host, the selected race, pink-slip choice and bet read through `GetData` should match what was set on the race settings screen.